The planning screen's save and its truck-conflict warning misbehave when rows are incomplete. If a presence, activity or route combo has nothing selected, saving uses index −1 to look up the presence, activity or route lists. That lookup fails or picks up a bogus record. Separately, the duplicate-truck warning also fires for rows whose vehicle combo is disabled, so users get alerts about trucks that are not really in use. Saving should treat an unselected combo like the "empty" choice, and only enabled rows should count toward conflicts.

Today the save loop decides whether a presence, activity or route was chosen by checking that SelectedIndex is not Items.Count - 1, the trailing "empty" entry. A combo with no selection reports -1, which passes that check. The code then indexes frmParent.myTPres, myAct or myTournee with -1. That either throws or, at best, reads something meaningless. The real cause is that "nothing selected" was never considered, only "last item selected".

The smallest correct fix is to also require SelectedIndex >= 0 at each of the three nested guards. A negative index then falls into the same branch as the empty entry. For presence, the comment says this means no record is created, and an existing record for that day is kept with its fields blanked. I prefer this to forcing a default selection when the combos are filled. Save shouldn't depend on how the form was populated. The check stays local to where the index is dereferenced.

The conflict check compares CBVEH SelectedIndex across rows of a tab. It relies on every vehicle combo in a tab holding the same filtered list. It currently counts row j even when that row's vehicle combo is disabled. A disabled row probably means the vehicle doesn't apply there, for example no presence or no route needed. So I'll require CBVEH[increment, j].Enabled before treating j as a conflicting user. I won't add the same condition on row i, since the alert is raised for row i's own selection.

Tests should pin down three things. Saving with an unselected presence, activity or route must not throw, and must behave like the empty choice. A disabled row sharing a truck on another route must not trigger an alert. An enabled one still must.